The form's update timer starts ticking as soon as the form is constructed, before the load handler has filled the control arrays it reads. When the page sits in a hidden panel, load is deferred until first shown, so the timer hits unfilled arrays and fails. The timer should only run once the page has loaded.

Right now the designer code sets UpdateTimer.Enabled to true during InitializeComponent, so the timer is live from construction. UpdateTimer_Tick enables and disables fields row by row and probably indexes the upRates array and its siblings. Those arrays are populated in the load handler, which for a page hosted in a hidden panel runs only when the page is first shown. Until then, every tick touches empty slots. The doc comment on the tick handler also claims it runs "while the form is open", which is misleading.

I'd rather not guard each tick with a null check, because that hides the ordering problem. Instead I'll drop the Enabled flag from the designer and switch the timer on at the end of the array setup in the load handler, before the try block, with a comment explaining why. I'll also update the summary wording. A test should confirm that no tick happens before load and that ticks begin after the page is first shown.